The end-to-end tests can check text fields and sample counts, but they cannot confirm that the trend graph actually draws a line. A controller could be found and its samples recorded while nothing appears on screen. Tests need a way to assert that a given colour is really painted on a control.

The test helper class already has utilities such as Descendants for walking the control tree, but it has nothing that inspects rendered output. The live test is meant to assert that the pressure line, drawn in pink, shows up in pictureBox8UIGraph once at least three samples are in DisplayData. I will render the control with DrawToBitmap into a bitmap of its own width and height, then count the pixels whose ARGB equals the target colour. Comparing ToArgb values avoids the Color equality trap, where a named colour does not compare equal to the same value read back from a pixel. A count is better than a yes/no answer because the test can then demand more than a stray pixel; it uses greater than 10.

GetPixel is slow, but graph-sized controls make that acceptable. A zero-sized control would probably make the Bitmap constructor throw. For this to work, the graph must really be repainted under Mono, so DrawLines also invalidates the picture box directly. The window also has to be given a real size, so that the graph has an area to draw in.